Two bugs in the collection code need fixing. Collection items that Equals treats as equal because their IDs match, even though their names differ, can produce different hash codes, which breaks dictionaries and hash sets. Separately, the user collection cache returns whatever was loaded first for an ID, so a caller asking for rights checking can get a collection loaded without it. Both should behave consistently.

GetHashCode currently joins FullName, Name, ShortName and StringID and hashes the result. Its own comment admits that items equal by ID but with different names can hash differently, which breaks the Equals/GetHashCode contract. If both comparisons inside Equals require StringID to match, I can hash on StringID alone. Every pair Equals accepts will then share a hash. More collisions between items that share a code but differ in their texts are acceptable. I still need to confirm that both branches of Equals really compare StringID.

The user collection pull looks up m_UserCollectionCache under the lock before loading. On a miss it builds an RUserCollection with the given checkRights flag and caches it. That means the first caller's checkRights value decides what every later caller gets. I only want to cache the load without rights checking. When checkRights is set, I skip the lookup, load a fresh collection each call, and do not add it to the cache. A checked load must never be served to an unchecked caller, or the other way round. Keying the cache by the flag as well was an option, but a rights-checked result probably depends on the current user, so caching it per type alone would be wrong. Tests should check that items equal by ID hash the same, and that repeated loads with checkRights never reuse a cached instance or put one into the cache.